When a preset download stops short of the size its download info announced, whether the stream just ends or the connection drops, the history entry never records the failure. The history should mark such downloads as failed and keep that on disk, so an aborted download is visible and isn't treated as finished.

Right now the constructor of MarketplaceDownloadManager creates _downloadHistory as a DownloaderHistory over the history folder. Nothing in the constructor ties the entry's status to the manager's own DownloadStarted and DownloadFailed events. So a download that fails partway, including one cut short against its announced fileSize, probably leaves the entry in whatever state it had before. I'll give DownloaderHistory a SetStatus(id, status, save) that updates the matching entry under its lock and saves only when asked. Then I'll subscribe to both events in the constructor, keyed by _deeplinkSchemeInfo.VariantID. Start sets Downloading without saving, as the comment puts it, so progress counts that entry's bytes read. Failure sets Failed and saves, because a failure has to survive a restart.

Subscribing inside the manager keeps the history in step with every download, with no need for each caller to remember to do it. SetStatus does nothing when there's no entry for the id. I still need to check whether DownloadFailed is actually raised for a short stream versus a thrown IOException. The test should run both cases against a fileSize of 5000 with a five-byte body, assert the preset file isn't installed, and reread the history from disk expecting Failed.